The bonus-juice logging in DemoManager puts its bucketed value in a local called `strd`, which says nothing about what it holds. It should get a descriptive name so the analytics label ("10-", "55+" or the count) is easy to follow. Behaviour must not change.

Right now DemoManager builds a string from mJuice. Values of 10 or less give "10-", values of 55 or more give "55+", and anything in between is appended to an empty string, so the number becomes text. That string goes to Flurry.LogEvent as the value of the "bonus_" plus currentLevel event, but only when currentLevel is 100 or less. Then AddJuiceNew is called with mJuice * 5. The local is named `strd`, which is unclear and makes the block harder to read. I'll call it `juiceText`. The name says what it is: the text form of the juice amount.

This is a rename only. The bounds, the append for the middle range, the level check and the payout stay exactly as they are. Other files are getting similar renames of vague locals, so I'm keeping this one just as narrow. A test, if there is one, should check that 10, 55 and something like 23 still log "10-", "55+" and "23".